The test setup builds its "Back" button by hand: it creates a GameObject, adds an Animator carrying a ButtonAnimationControl behaviour, then adds a Button. The main menu scene test helper already builds animated buttons the same way. The two copies can drift apart, so the setup should reuse the scene's button construction and keep both in step.

At present the test's setup repeats, line for line, what the private MakeButton helper in the main menu scene does. It creates a GameObject, attaches an Animator with a ButtonAnimationControl behaviour, and adds a Button. MakeButton also records the button in its buttons dictionary, and MakeButton is private, which is why the test can't call it directly. My plan is to lift the construction into a public static AddAnimatedButton(name) that returns only the Button. MakeButton then becomes a one-liner that calls it and stores the result in buttons[name]. The test calls MainMenuScene.AddAnimatedButton("Back").

I'm choosing this over making MakeButton public because MakeButton writes into the instance's dictionary, and the test has no reason to touch that. The "Back" object keeps its name and gets the same components in the same order, so nothing the test checks about back should change. Other setups that hand-build animated buttons probably need a look too. The existing tests on back navigation should still pass unchanged. They pin down that the Animator and its behaviour are still present.